The retry page for failed postings does nothing. Today, when a user picks a day count and confirms, it shows the success panel but queues no retry work at all, which misleads operators into thinking failures will be retried. Confirming should retry the failed posting notes, holds and member adjustments for every file received on the chosen day, and only then report success.

Right now btnConfirm_Click turns ddlDaysAgo into an integer with Convert.ToInt32, relying on the catch to keep the form up if the value is not numeric. It then shows pnlSuccess and hides btnConfirm. Its own summary says nothing is scheduled, so the success message is a lie. I turn the day count into a date, today minus daysAgo, and query that single day for the files received, passing the same date as start and end. For this I use X9Wrapper.SummaryByFile with default QueryOptions and the X9Settings.X9Returns_InForwards_OutReturns setting, which needs the MelsaRia.X9SQL.Query using. For each ItemSummary I call the three X9Queue retry methods, for posting notes, holds and member adjustments, with file.FileID.Value. I queue per file, not in one global sweep, so the retries stay limited to the chosen day.

Edge cases: a day with no files queues nothing and still shows success. FileID is nullable, so I should probably check that SummaryByFile never returns a summary without an ID. An exception from the query or the queue lands in the same catch and leaves the form visible. I still need to check the meaning of the two boolean arguments to SummaryByFile. A test should check that each returned file gets all three retries queued exactly once, and that the date range is the chosen day and nothing wider.